When an SMS is sent from the Registry's SMS window, the [Given] and [Surname] placeholders in the message are filled the wrong way round. For the commitment Lowther, Ada, the text "Welcome [Given] [Surname]" reaches the phone as "Welcome Lowther Ada" rather than "Welcome Ada Lowther". Anyone using merge fields to personalise texts sends messages that address people by their surname, which looks careless. The given name should fill [Given] and the surname should fill [Surname].

In C_Flexible_Sms_Create, the loop over Datagridview_Global takes Given from column 1 and Surname from column 2. The Registry's SMS window lists a person as surname first and then given name, for example "LISTED Lowther Ada 0412000501". So column 1 probably holds the surname and column 2 the given name, which means the two values are crossed. The fix is to read Given from column 2 and Surname from column 1. The nearby comment describing "Ann Lee (mobile) (Ann)", and the Tracking_Name_Memory line that appends column 1, take column 1 to be the given name. That line and its comment still need a look, but they are outside this fix.

I am swapping the two column indexes where Given and Surname are assigned rather than reordering the grid's columns. Other code probably depends on the column order, such as the LISTED output and the tracking name, and moving columns would disturb all of it. If some other window also fills this grid with given name first, the swap would break that window, so I need to check what fills Datagridview_Global. Make Booking's SMS list also shows surname first ("Pennant Petra"), so it seems consistent. The existing rule still holds: an empty name leaves its placeholder unchanged.

In Messages_Tests I will change the Registry run so the message text uses the merge fields, "Welcome [Given] [Surname]". The assertion on the gateway's sent.txt should then expect "0412000501 Welcome Ada Lowther", with a note that the old output was "Welcome Lowther Ada". That pins both the order of the names and the fact that both placeholders are replaced. The rest of the test stays the same.